Raked back-member fragments leak across horizontals. A horizontal's fragments get shared with every horizontal in the same column, including ones at different heights. Fragments should be shared only with the same horizontal as it appears under each panel, so other horizontals' fragments stay correct.

When a horizontal is raked, the code collects every horizontal across all panels whose X matches this one's. It then assigns each of them the same BackMemberFragments list instance. The intent is that each panel's copy of this horizontal ends up raked identically, so breaking up the verticals gives consistent results whatever panel a fragment comes from. Matching on X alone also pulls in horizontals at other heights in that column. Those horizontals get overwritten with this horizontal's fragments, and because the list is shared, any later edit to one spreads to them too. I'll add a match on Y so only the same horizontal, listed under each of its panels, is linked. I'll also rewrite the comment to say that.

Keeping the shared instance rather than copying is deliberate. A change made through one panel must still show up in the others. The variable name horizontalsWithSameXPosition now understates the filter, and I may rename it. A test should build a column holding two raked horizontals at different Y values, each appearing under two panels. It should check that each panel pair shares one list instance, and that the two heights keep separate fragment lists.